The terminal adapter form code, and some of the domain and printing classes next to it, is cluttered. It spells out long namespace paths such as Mivolin.Integ.Domain.RequestManagers.Requests.TransactionRequest even where the short type name already resolves. It wraps handlers in explicit delegate constructors, and it copies values into temporaries that are used only once. This makes the Afterpay and signature-timer code harder to read and review. Please tidy it into the plain, idiomatic form without changing any behaviour. Cancellation ordering, the OK-prompt error handling and the integrated-receipt handling must all work exactly as they do now.

This form implements ITerminalAdapterView and drives the Afterpay flow. It cancels any running terminal transaction through Presenter.AttemptCancel, opens an AfterpayPurchaseForm or AfterpayRefundForm, handles the completion callbacks, and runs a beep timer while waiting for a signature. Functionally it works. The problem is purely how it reads. The TransactionRequest property and the _transactionRequest field use a fully qualified or partly qualified domain path. ShowAfterpayErrorWithOKPrompt takes a Mivolin.Integ.Domain.Error. The two completion handlers declare their response locals with a Domain.RequestManagers.Responses prefix, then cast with the bare AfterpayPurchaseResponse and AfterpayRefundResponse names on the same line. That mix alone shows the short names already resolve in this file.

The cause is plain accumulated noise. None of these qualifications is needed to resolve a name. StandardTransactionRequest and the response types are already used unqualified, so the relevant namespaces are probably imported. I still need to check that the using directives cover Mivolin.Integ.Domain.RequestManagers.Requests and the namespace holding Error. I also need to confirm that a bare Error is not ambiguous with some other Error type visible in this file. The file sits in Mivolin.Integ.UI, which is why the partial Domain.… prefixes worked. Dropping them should bind to the same types.

For the handlers, I want to use method group conversion rather than new EventHandler(PlayBeep), new FormClosedEventHandler(...) and new RunWorkerCompletedEventHandler(StartAfterpayTransaction). The compiler produces the same delegate either way, so subscriptions and unsubscriptions keep behaving the same. The one case to check is Presenter.AttemptCancel. If it has overloads taking different delegate types, a bare method group could become ambiguous or bind to a different overload, so I need to look at its signature. The two FormClosed subscriptions in the purchase and refund branches need the same change. So does the refund-form creation further down, so the file stays consistent.

In AfterpayPurchaseCompleted and AfterpayRefundCompleted, the else branch copies response.Receipt into newReceipt and then builds a Receipt from it. I will pass response.Receipt straight to the Receipt constructor. Evaluation order and the value are the same. The IntegratedReceipt check and the NewReceiptReady call follow unchanged. The error branch, which stores the error and shows the OK prompt, stays as it is. I am deliberately not reworking the flow itself: cancel-then-start sequencing and error-acknowledgement timing are subtle, and this should be a no-risk readability pass.

The same kind of clutter exists in neighbouring classes, and I will clean those up together. The request constructor resolves IMivolinConfigurationProvider through a fully qualified IoC call. TransactionPrinter and COMPrinter take a fully qualified IMivolinConfigurationProvider. Two classes in Mivolin.Integ declare their Logger property as Mivolin.Integ.IAPILog. Each file except the two in Mivolin.Integ, where IAPILog already resolves from the enclosing namespace, needs the matching using directives to be present. For IoC that means Mivolin.Common.Utility, and for the provider, Mivolin.Integ.Domain.Utilities. Otherwise the shortened names will not compile.

Compiling successfully is the main guard, since every edit is name-binding or syntactic. Existing tests should pass untouched. If coverage is thin, I would want a test that completes an Afterpay purchase and a refund successfully with IntegratedReceipt set. It should assert that the receipt passed on carries exactly response.Receipt. A test that triggering the Afterpay path with an active transaction still calls AttemptCancel and starts the Afterpay form only from the completion callback would also help, along with one that a failed response still routes through the OK prompt before the error is reported.